The long-running conversion pages (TIFF to PDF, PDF to PDF, Word to PDF) have no tests for two failure paths. First, a signed-in user with no credits who starts a conversion should see the run end as failed, with a single notice giving the reason ("Yetersiz kredi."). Second, pressing Reset while a conversion is under way should end the run cleanly. The file already in flight is charged, later files are not sent, and no error escapes to the renderer. Once the page is gone, it must receive no further completion notices. These behaviours need to be pinned down so they cannot quietly regress.

The page tests cover the happy path, such as a scanned letter being saved as an `.ocr.pdf` in the default directory. Nothing exercises what happens when the server refuses the work for lack of credits. Nothing exercises what happens when the user interrupts a multi-file run. Both involve the pages' SignalR-driven flow, where a mistake would show up as a stuck progress bar, an unhandled exception in a continuation, or a handler left attached after the component is gone. I only want to add tests here and leave the pages themselves untouched.

The three pages share the same shape: a primary button picks files, `#saveLocation` fills in, a success button starts and a danger button resets. So I write both tests as theories over the page type and a matching input file, rendering the component by type. For the credit case I register a fresh user with a unique email and sign in as them. I am assuming registration gives zero credits, which I should confirm in `UserService`. I subscribe to `ToastService.OnShow` to collect messages. The run should end with the progress bar reading "Başarısız" and exactly one toast, "Yetersiz kredi.". Asserting a single message also catches duplicate notices from per-file retries.

For Reset I need at least two files queued, so I copy the picker's input under a `second-` name in the `FILEPICKER_FOLDER`. The timing is the delicate part. If I click start and then reset in separate dispatches, the first reply may already have been processed. Instead I do both inside one `cut.InvokeAsync`. The start handler runs synchronously up to its first await, the request is then in flight, and Reset runs before any continuation. `ClickAsync` needs a `MouseEventArgs`, which means importing `Microsoft.AspNetCore.Components.Web`. I then await the returned task with the `Slow` timeout so a hang fails rather than blocks.

The assertions state the intended contract. `context.Renderer.UnhandledException` must not have completed, so the aborted run threw nothing into the renderer. Credits must drop by exactly two. The letter is probably a two-page document, so this means the in-flight file was charged and the second was never sent. I read `AuthenticationState.Credits` before starting so the expectation is relative rather than tied to the seed balance.

Last, I dispose the components and check that `SignalRService` no longer holds any `OcrCompleted` subscriber. There is no public way to observe that event's invocation list, so I read the private field by reflection. That is brittle if the field is renamed, but it is the only direct proof that a page which has left hears no more notices. The test needs `BindingFlags`, so I should check that `System.Reflection` is already imported in this file.

Edge cases I am relying on: `TestApp.PickerHolds` must return every file in the folder, not just the named one, for the second copy to be queued. That still needs a look. Each theory case uses `TestApp.Services()` fresh, so the copied file and the new user should not leak between cases.